Pre-update checking breaks when asked about a version the server doesn't return. Passing an update whose target version doesn't exist makes the check crash instead of reporting a failure. It should return a Failed result, the same as for a version that isn't installable, so callers get a clear answer.

In IntUpdate, the pre-update check fetches the target version with ApiVersion.GetVersion and takes its Value. It then reads Installable straight off that value. A comment there admits it assumes the server returned a version and checks neither null nor the result code. If the update response names a version the server doesn't know, Value is probably null and the check throws a null reference instead of producing a result. The smallest fix that fits the existing flow is to treat a missing version the same as a non-installable one: set result.Code to CheckResultCode.Failed and return. I could branch on the API result code instead, but folding it into the existing Installable check keeps one failure path and matches what callers already handle.

In UpdateTests, next to the existing ItsAllFine assertion, I'll call CheckPreUpdate with a GetUpdateResponse whose AvailableVersion is a fresh Guid and assert the code is Failed. That needs the Installer.Models.Responses using.